The server request queue service reads badly. It has misspelled names such as defaultRequesTimeout and RemoveMessgeOrder…. The two removal helpers carry an "Async" suffix even though they are plain synchronous void methods. Locals like rawCount and list say nothing about what they hold. The TaskHolder constructor takes oddly cased parameters (tCS, cTS, cTR). Please give these clear, correctly spelled names in line with the cleanup in the REST services, so the queue's timeout and completion paths are easier to follow. Behaviour must stay exactly the same.

The queue service works as intended, but its names get in the way. A request waits on a SemaphoreSlim sized by initialSemaphoreSize. A TaskCompletionSource goes into a ConcurrentDictionary keyed by the request Uuid. A CancellationTokenSource uses either the caller's timeout or a five-day default. Its registration removes the entry so the caller gets UnsuccedResponse.Instance rather than an exception. A failed SendMessageAsync takes the same removal path at once. MessageReceived completes the matching entry. None of that logic needs to change.

The problems are all in naming. The default timeout field is spelled defaultRequesTimeout. The two private removal helpers are RemoveMessgeOrderByTimeoutAsync and RemoveMessgeOrderAsync. Both are misspelled, and the "Async" suffix is wrong because they return void and do no awaiting. A reader scanning SendRequest could assume fire-and-forget work is happening inside the cancellation callback, and it isn't. I'll rename them RemoveMessageOrderByTimeout and RemoveMessageOrder. The constructor local rawCount is passed as the first argument to the ConcurrentDictionary constructor, which is the concurrency level, so concurrencyLevel is the honest name. The nearby comment already calls it that. In RemoveCanceledTasks, list holds the keys of entries whose token is cancelled, so canceledRequestIds says what it is.

I'm doing a plain rename rather than also restructuring anything. The same pass is going through the REST services, where rest becomes serverRequest and sucessOperation becomes responseStatus. Keeping this file to names only keeps the whole set easy to review. I'll also leave the defaultRequestTimeout value, the semaphore size and the concurrency formula untouched, so there is no reason to doubt the behaviour. The TaskHolder constructor parameters become tcs, cts and ctr. They match the locals used when a TaskHolder is built in SendRequest, and the properties stay TCS, CTS and CTR, so assignments like TCS = tcs still read clearly without shadowing.

There are a few edge cases to check. The renamed helpers are private, so the only callers should be inside this class: the Register lambda, the failed-send branch, and MessageReceived. I'll rename every call site together so none is left on the old name. TaskHolder is nested, and I expect it is only built positionally in SendRequest. If anything builds it with named arguments, such as a test using tCS:, that would break, so I'll search for uses. The lambda captures serverRequest.Uuid and only changes the method it calls, so capture semantics are the same.

Because nothing public changes, callers elsewhere in the project should not need edits. I'll still build the whole solution to confirm. The REST service files are changing in the same spirit, and keeping the terms consistent between the queue and those services is part of the point.

Tests should show that behaviour stayed the same rather than test the names. One test sends a request with a short timeout and no reply, and expects UnsuccedResponse.Instance rather than an exception. One makes the socket adapter's SendMessageAsync return false and expects an immediate unsuccessful result. One sends a request and then calls MessageReceived with a matching Uuid, and expects that response back. I'd also like to confirm that slots are freed: after each of those paths completes, further requests beyond the semaphore limit should still get through rather than block.